In ChallengeJim, every method that looks up the level's JimTreasureTemplate keeps it in a local named `temp`. That happens in the castle setup, IsLocked, IsEnoughCost, ReductCost and the star-reward method. The name says nothing, and it reads like a throwaway value, not the per-level configuration that drives castle style, castle name, palace-level lock, cost and star rewards. The locals should be named for what they hold, and nothing should behave differently. This is part of a readability cleanup that also touches CastleIntrude and BattlePlayer. It matters because these methods are read side by side when level data and rewards are checked.

Each of these methods in ChallengeJim calls JimTreasureTemplate.GetTemplate(mCurrentLevel) and stores the result in `temp`. The castle setup uses it for castle_style and for CastleName, which goes through Localization.Get and then AppendFormat with the enemy's name. IsLocked compares the player's PalaceLevel against it, IsEnoughCost and ReductCost pass its GetCost() on, and the reward loop calls GetReward(i + 1) from beforeStar up to nowStar. Someone reading that reward loop or the lock check has to remember that `temp` is the level template, and the name gives no help. CastleIntrude has the same pattern with ExpeditionaryRewardTemplate, so I am renaming both the same way to keep the two modes parallel.

The name I am picking is `template`. It matches the type names, and C# has no `template` keyword, so it compiles. I considered going further and caching the template in a field, or adding a helper that does the lookup once. That would change when GetTemplate runs relative to changes in mCurrentLevel, and the comments say mCurrentLevel must match the level the server started. A plain rename keeps every lookup exactly where it is now, so it is the right size for a cleanup.

Edge cases come down to scope. Each `temp` is a method-local `var`, and no method declares a second variable with the new name, so there is nothing to shadow or collide with. Nothing else in the class should refer to these locals, but I will search the file for any leftover `temp` in the affected methods before I call it done. The comments stay as they are. The no-third-star-extra note in ChallengeJim and the extra on the third star in CastleIntrude both stay, because this is not a behaviour change.

For tests, the existing behaviour is what needs pinning. IsLocked should return true only when PalaceLevel is strictly below the template's PalaceLevel. The reward method should add nothing when nowStar <= beforeStar, and should add GetReward for stars beforeStar+1 through nowStar otherwise. The castle name should still be the localized format string filled with the enemy's name. If those pass unchanged, the rename is safe.